The old skybox list throws when it is shown. Its Awake skips the base list's Awake, so the list's rect is never set and later uses of it fail. The old list should open and scroll without errors, and tests should fail on exceptions as well as on logged errors.

InfinityScrollDragableListBase keeps `rect` as an auto-property that only its own Awake fills in, from `transform as RectTransform`. SkyboxInfoListManager overrides Awake and does not call the base, so `rect` stays null, and the first Start or scroll code that reads it throws. I could add `base.Awake()` to that subclass. But any other subclass that forgets the call would break the same way. Reading `rect` from the transform every time removes the ordering dependency for all subclasses. The base Awake becomes empty but stays virtual, so existing overrides still compile.

In the palette test, the logMessageReceived hook only records LogType.Error. Unity reports an uncaught exception as LogType.Exception, so the null reference would pass unnoticed. I am widening the hook to collect both types. Then I will build an inactive SkyboxInfoListManager and give it a child item as its prefab. I will activate it, run a few frames, and assert that no errors were collected.